The strategy tests cover single backtests, but nothing checks the optimizer path that the Strategy Analyzer uses. That path clones the optimization method and the strategy's parameters, runs one clone in optimizer mode, and ranks the results. A regression there, such as a wrong iteration count, a parameter value that never reaches the strategy instance, or a broken ordering of results, would go unnoticed. I want a test that sweeps one integer parameter over a small range on known daily bars. It should confirm that every value is run and that the best result comes first with the expected performance.

The existing tests in this class compile a small strategy script, import daily bars, set the strategy up, and assert on its performance after one run. None of them go through an OptimizationMethod. The real optimizer does more than that. It clones strategy.OptimizationMethod, assigns a cloned ParameterCollection to it, adds a cloned StrategyBase in BackTestMode.Optimizer to method.Strategies, and calls Run. The ranked outcomes end up in a private field, strategiesByPerformance. I want to pin that behaviour down. Running each parameter value as a separate backtest would not exercise the parts that can break: iteration counting, applying parameters to the instances, and sorting.

I need a strategy whose ranking is obvious from the data. It enters long on bar 0 and exits on bar Hold, with Hold as a public int property so the optimizer can set it. On bars whose opens rise steadily, a longer hold earns more, so Hold = 4 must rank first and Hold = 1 last. The expected values are 4 × 10 × 50 and 1 × 10 × 50. I'm assuming 10 is the per-bar open step that ImportDailyBars produces and 50 is the point value of the instrument. That needs checking against those helpers before I trust the constants. I look up DefaultOptimizationMethod by name through Cbi.Globals.Assemblies and create it with Activator, because it lives in the compiled strategy assembly. Run goes through TestEnvironment.OnUiThread because the optimizer probably expects the UI thread.

The test should assert that method.Iterations is 4 for the range 1 to 4 with step 1, so the bounds are inclusive. It should assert that strategiesByPerformance holds four entries and that results[0] has Hold equal to 4, read by reflection because the type is compiled at runtime. It should also check both ends of the PerformanceValue ranking. Reading a private field is brittle, but no public accessor exposes the ranked list, and no production code needs to change for this test.